Editor action classes and related API code refer to shared types through partially qualified names such as Data.Common.IEntity. Inside versioned namespaces like IxteMex.Api.V8, those names resolve to the wrong place or become ambiguous. Shared-type references should resolve unambiguously to the common IxteMex.Api types, so the code builds and behaves the same across API versions.

Inside namespace IxteMex.Api.V8.Editors.Actions, this action's ToString casts Street to Data.Common.IEntity. C# resolves that relative name by searching outward through the enclosing namespaces. IxteMex.Api.V8.Data holds sibling namespaces such as Common, Orders and View, so it probably gets found first, and Data.Common.IEntity then binds to, or collides with, a V8-local name instead of the shared IxteMex.Api.Data.Common.IEntity. The fix is to write the full IxteMex.Api.Data.Common.IEntity. I avoid a using alias or global:: so the style matches the related V7/V8 files, which are being moved to the same qualified names.

The behavior I want to keep is this: if Street is an entity, print its Id; otherwise print Street.ToString(); if it is null, print "null". Delete is printed unchanged. A test should check all three Street cases and the exact output format.